The PvCam detector driver no longer compiles. `File` is ambiguous because of the namespaces the file imports. The shutter and trigger settings controls also refer to shutter open modes and exposure modes that the driver does not define. The driver needs to build again without changing hardware behaviour.

The file imports System.IO together with several PeldaRa namespaces. At least one of those probably brings in another type named File, so every bare File call is ambiguous. I'd rather not fully qualify each call site. I'll add a File alias that points at System.IO.File, as the sibling driver files are doing. PeldaRa.Library.Settings seems to be no longer needed here, so I'll drop that import, which also removes one possible source of clashes. I still need to check that nothing in the file depends on it. The settings control and the trigger settings look up shutter modes as a nested type of Shutter and exposure modes under a Timing type, and neither exists yet.

I'll define those enums with their members bound directly to the PvCam32 constants. Closed maps to OPEN_NEVER, Flash to OPEN_PRE_EXPOSURE, Timed to TIMED_MODE and TriggerFirst to TRIGGER_FIRST_MODE. Casting them to the PARAM_SHTR_OPEN_MODE and PARAM_EXPOSURE_MODE values then stays exact. I'm not rewriting the controls to use PvCam32 enums directly. Only the modes those controls look for are covered; other PvCam modes are left out. Timing is a static class because it only hosts the enum. A check should confirm that each member casts to its matching PvCam32 value and that the project builds.